Two pieces of main-window behaviour have no test coverage. The first is that dragging a folder onto the folder tree is accepted only on the Online and Offline root nodes. A folder node created by an earlier drop must refuse it. The second is that the thumbnail size choices (x3, x.5 and back to x1) resize the thumbnail image list correctly. The existing tests cover dropping onto a root node and sorting the thumbnails. Both behaviours are easy to break in the form's event handlers. I want tests that pin down the drop rejection and the exact image sizes for each zoom choice.

The Drop helper currently does everything inline. It selects the first tab, finds tvFolderTree, and computes the screen centre of tv.Nodes[iNode].Bounds. It builds a FileDrop DataObject and a DragEventArgs, calls tvFolderTree_DragOver, asserts the effect is Copy, and then calls tvFolderTree_DragDrop. This only works for a node indexed among the tree's root nodes. I now need to send a drag-over to an arbitrary node, the one created by the drop, and inspect the resulting effect without asserting Copy or dropping.

I'll pull the drag-over part into its own helper that takes a TreeNode and returns the DragEventArgs. It uses node.TreeView.PointToScreen, so it doesn't need the tree passed in. Drop keeps its tab selection and its Copy assertion, and calls the new helper with tv.Nodes[iNode]. That leaves the existing drop tests behaving as before. I thought about adding an "expected effect" parameter to Drop instead. But Drop also performs the drop, and mixing "should be rejected" into it muddies its meaning. Returning the args and letting each caller assert is simpler.

For the rejection check I'll extend the test that drops a folder and waits for "Done". After the drop, the tree's SelectedNode is probably the newly added folder node. I'll confirm that by asserting its ToolTipText equals strFolder, so the test fails loudly if selection behaviour changes rather than silently testing the wrong node. Then a drag-over on that node should leave the effect at None. One thing to double-check is that DragEventArgs.Effect starts as the value passed in, which is Copy here. So the assertion only passes if the handler actively sets None for non-root nodes. That is what I want it to prove.

For thumbnail sizes, the sort test already has a form open with three thumbnails. I'll rename it to cover both sorting and sizing, and append the size checks instead of building another fixture. Through m_lvThumbnails I'll click x3ToolStripMenuItem_Click, x5ToolStripMenuItem_Click and x1ToolStripMenuItem_Click, checking LargeImageList.ImageSize after each. The expected sizes are 256×202 for x3, 47×37 for x.5 and 95×75 for x1. The x3 case is interesting because an ImageList caps dimensions at 256. So it pins down that the handler clamps to that limit rather than throwing or passing an oversized value. The x.5 case pins the rounding of the halved base size. I still need to verify against the handler code that these numbers reflect its actual scaling and clamping. Returning to x1 confirms the base size is restored and the test leaves the state clean.

There is also an ordering concern. The sort assertions run first and then the config check for ThumbsSortByField. The size clicks come after, so they can't disturb the sort expectations. Because the size choice may also be persisted in settings, a later test could see a changed size. Ending on x1 probably avoids that, though the settings handling is worth a glance.

No production code needs to change for this. It's purely test coverage plus a small refactor of the drag helper. The tests should pin down three things: that root nodes still yield Copy, that a dropped folder's node yields None, and that each zoom menu produces the exact image size, including the 256 cap.